Loading the settings file breaks on Windows systems that are not in English. When the file exists but is empty, the code should quietly create a fresh document, but on localized systems it throws instead. Also, the settings folder and files give the built-in Users group full control, which is more than TSCP and the products need. They only need to read the folder and to read and write the settings files. The same settings should work in every language with only the rights they need.

Right now, when loading the XML throws an XmlException, the code decides whether the file is merely empty by comparing ex.Message ordinally with the English text "Root element is missing.". That message is localized by the framework, so on other UI languages the comparison fails and the exception is rethrown, even though the file is just empty. I'll test the condition itself instead: rethrow unless new FileInfo(settingFilePath).Length is zero. One edge case changes behaviour. A file holding only whitespace or a BOM probably raised the same "root missing" error before and was treated as empty, but now it has a non-zero length and will be rethrown. I think that is acceptable, since such a file is not truly empty.

For permissions, the file rule drops from FullControl to Modify, which still allows reading, writing and deleting. The directory rule drops to ReadAndExecute, and it keeps ContainerInherit only. Files therefore get their write access from the explicit rule set on each one, and the folder comment needs rewording to say this. The other place that saves the settings file should grant Modify as well, so the two paths match. I still need to check whether any non-elevated caller has to create new files in that folder, because ReadAndExecute on the folder would block it. Tests should cover an empty file under a non-English UI culture producing a document, a malformed non-empty file rethrowing, and the resulting ACLs holding Modify and ReadAndExecute rather than FullControl.